In a grouped data grid, a row at a given line index keeps its old contents after a group collapses or the grouping changes. It shows a stale record or caption where a different row type or item now belongs. Rows must always show what their line currently represents.

Today, when the rows for the visible lines are laid out, the code looks for an existing row whose RowIndex matches the line index. It reuses that row as it is. GetRowInfo is called only when no match exists, to pick a recycled row of the right type. After a group collapses or expands, the same line index can stand for a different element, such as a caption where a record used to be, or a different record. The matched row is reused without any check, so it keeps the wrong RowType and RowData.

My fix is to compute rowType and rowData for every line first. If a row is matched by index but its RowType differs or its RowData is not Equal, I recycle it and fall through to the existing path. That path picks a recycled row of the matching type or creates one. Comparing RowData with Equals instead of by reference works with record items. A test should collapse a group and check that the captions and records shown after it are correct, and also that grouping and then clearing it restores the plain rows.